In the line-segment options panel, picking a fill or border colour does not behave like the other shape panels. The colour-picker start and end events need to reach the designer's line-segment commands, so that one colour pick becomes one proper undo step.

This code-behind already routes slider mouse-wheel input through MouseHelper. It has no handlers yet for the colour pickers' end events on the fill picker, or for the start and end events on the border picker. The sibling panels (3D graphics, shapes, polygons, circles, image frames) follow one pattern. Each picker event calls a matching command on DesignerVM: a start command opens a history step, and an end command closes it. I add CpFillColor_SelectColorEnd, CpBorderColor_SelectColorStarted and CpBorderColor_SelectColorEnd. They call LineSegmentSelectedFillColorEndCommand, LineSegmentChangeBorderColorStartCommand and LineSegmentChangeBorderColorEndCommand, and use DataContext cast to DesignerVM, as the G3D panel does.

I still need to check that these commands exist on DesignerVM. I also need to check that the XAML wires the events to these names. The fill start and changed paths probably exist already or live elsewhere, and that needs confirming. The casts assume DataContext is a DesignerVM; if it is null, this throws. A test should check that one pick from start to end gives exactly one undo entry.